When deleting, editing or adding a book comment fails on the service side, the app carries on as if it worked. The delete flow hides the comment panel, and the save flow updates the local comment body. Failures should stop the flow and surface an error ("نظر حذف نشد." / "نظر ثبت نشد."). That way users don't see changes that never happened.

Right now `DeleteCommentCore` calls `bookService.DeleteComment` and ignores what it returns, then calls `MainShell.HideNewComment()` unconditionally. In the save path, `Result` is assigned from `EditComment` or `AddComment`, but nothing checks it. The code goes straight on to overwrite `CommentValueObject.Comment.Body` and read the rate before kicking off a `Task.Factory.StartNew` continuation. A `false` from the service therefore leaves the UI and the local model out of sync with the server.

I'll check the boolean and throw `InvalidOperationException` with a Persian message before any local state is touched. Throwing is better than silently returning, because the failure then propagates to whatever invokes these commands. The caller's error handling probably shows it to the user, but that still needs a look so the exception doesn't crash the app. A test should pin down two cases: a `false` from delete leaves the panel visible, and a `false` from add or edit leaves `Comment.Body` unchanged and starts no follow-up task.